The sound-card projector output is hard to follow. Two private methods share one name but do different jobs. One is the playback thread's loop, which waits on the half-buffer notifications. The other fills one half of the DirectSound secondary buffer, and it takes a parameter named only `b`. The code also carries dead locals: a throwaway `flag`, an always-zero `err` in ClearData, and an ignored `x` in Close. Please tidy this class so each routine's name and parameter say what it does. Behaviour must stay exactly the same: same buffer offsets, same return values, same shutdown sequence.

Today the thread started in the playback setup runs a parameterless `PlayCallBack`. It sets `startedEvent`, then loops until `stopRequested` is set. Each pass waits up to 1000 ms on `firstHalfEvent` and then on `secondHalfEvent`, and returns if either wait times out. After each wait it calls an overload, also named `PlayCallBack`, which takes a bool. That overload fills `audioData` and writes it to `secondaryBuffer` at offset 0 when the bool is true and at 28800 otherwise. Because both methods share a name, a reader has to work out which one is the thread entry and which is the filler. The bool is named `b`, and the loop passes it through a temporary `flag` that adds nothing.

I will rename the thread entry to `PlayLoop` and the filler to `FillHalf(bool firstHalf)`. The loop will then read as "fill first half, fill second half." I'll update the `ThreadStart` construction to point at the new entry name and fix the doc comment so it refers to `firstHalf`. I considered replacing the bool with an offset argument or an enum. But the offset 28800 already lives in one place inside the filler, and a bool with a clear name is enough for two cases. Keeping it avoids spreading the magic number to the call sites.

In `ClearData`, `err` is set to 0, set to 0 again inside the lock, and returned. I'll return 0 directly after the lock. The render call and the `tempbufferchanged` assignment stay under `mutex` as they are. `Close` stores both `ClearData` results in `x` and never reads it, so I'll just call the method twice with the 100 ms sleep in between. The stop flag and thread handling that follow stay the same. Both methods are private, so nothing outside the class should reference the old names. Still, a quick search for `PlayCallBack` elsewhere is worth doing in case of reflection or string references.

Any check should confirm the behaviour is unchanged. Notifications should still alternate writes between offset 0 and 28800. The loop should still exit on a one-second timeout or when `stopRequested` is set. `ClearData` should still return 0, and `Close` should still clear twice before stopping the thread.